Credit notes for purchases cannot be issued from the business layer today. Users have to key in a credit-note egreso by hand, copying the purchase's amounts and reference. Also, unlike receipts, an egreso has nowhere to keep the electronic-invoicing reply: response code, message, hash, and the CDR and XML links. We need three things. A credit note should be issuable straight from a purchase, for its full amount, with the purchase as the referenced document. The invoicing reply for a credit note should be stored the way it already is for receipts. Voiding an egreso should also accept the caller's void count for the document.

The egreso business class can already void an egreso with mpAnularEgresoXID. The cash desk has to be open, document type 13 is refused, and the void and any solicitud status update run in one transaction. It can also save a header with its detail through mpGrabarEgreso and read an egreso back with mpBuscarEgresoXID. What it cannot do is build a credit note from a purchase. It also cannot keep what the electronic-invoicing service answers for such a note. CNIngreso already stores that answer for receipts, so egresos are the gap.

For storing the answer, I follow the receipt side closely. The new method takes the egreso id, the response code and message, the hash, and the CDR and XML links. It opens the entities on the company's dynamic connection, calls uspEgresoUpdateFacturacionElectronica with the company code, and returns true. On any exception it adds the inner message, or the outer one if there is no inner exception, to appSession.ErrorMsg and returns false. I keep it to a single stored-procedure call because there is nothing to coordinate with. The procedure itself has to exist in the database and be imported into BDSIAEntities. That is work outside this file.

For issuing the note, I reuse what the class already has instead of writing a second insert path. I read the purchase with mpBuscarEgresoXID. If nothing comes back, I clear ErrorMsg, leave a single clear message ("No se encontró el egreso de la compra") and return false. Otherwise I fill an ENTEgreso with TipoEgresoID set to NotaDeCredito. Caja, sucursal, document type, series and number come from the caller. The process date doubles as the document date. TipoDocRefID and NroDocRef come from the purchase's type and SerieNumero. Person, currency, base, IGV and total are copied from the purchase. The result is handed to mpGrabarEgreso, and success means it returned an id greater than zero. Routing through mpGrabarEgreso keeps whatever validation and numbering it already applies.

There are a few edge cases. The purchase rows returned carry only totals, so the note gets one detail line for the whole amount. That line uses the purchase's CuentaID and description, quantity 1, and the same base, IGV and total as the header. The purchase exposes its payment method only as a description, DescriMedioPago. I therefore look it up in CNLogin.pMedioMovimiento by description and fall back to 0 when nothing matches. MontoIgv on the result type needs Convert.ToDecimal to land in the entity. Only full-amount notes are supported. Partial credit would need a different signature.

On voiding, callers need to pass how many voids the document has had. I add nroAnulacion as an optional trailing parameter with a default of 1, so every existing call site keeps compiling unchanged. Per the summary, the correlative actually sent is read from the day's voids, not from this argument. Callers that know their count should still pass it, and I should check which ones do.

A test should check several things:
- Issuing a note from a known purchase produces an egreso of type NotaDeCredito.
- Its reference type and number match the purchase, and its totals equal the purchase's.
- It has exactly one detail line.
- A missing purchase returns false with the single expected message.
- An unmatched payment description yields MedioPagoID 0.
- The invoicing-state update returns false and records the database error when the procedure fails.
- Existing void calls without the new argument behave as before.